The last zombie in the objective list is never picked, either as the selected target or as the camera render reference position. Every zombie in the list should be eligible, so the last-spawned one is no longer silently left out of selection and camera framing.

When more than one entry exists, zombieseleccionado is chosen with UnityEngine.Random.Range(0, zombiesObjetive.Count-1). update_cam does the same to move camerarenderreference. The integer overload of Random.Range excludes its upper bound, so the last index is never returned. With exactly two zombies, the range is 0 to 1 exclusive, which always gives index 0, so the random pick is no pick at all. The fix is to pass Count as the upper bound. The integer overload already makes it exclusive, so every valid index can come out and none goes past the end.

Edge cases: the Count > 1 guard and the fallback to index 0 stay as they are. update_cam still assumes the list is not empty, and its comment says so. I'm not adding a guard there. A test should fill zombiesObjetive with two or three entries, run many selections, and check that the last index is eventually chosen and no out-of-range access ever happens.